The title menu has no way to reach the Credits and How To Play pages. They exist, and each has a back button, but nothing on the root menu opens them. There should be clickable "HOW TO PLAY" and "CREDITS" words on the ground beside GUNS. Each should open its page and hide the root menu.

Separately, the explosion movie is placed in the world rather than in front of the camera. It should face the camera at the screen's centre and carry over to the next scene's camera.

In the title scene setup, credits and howTo are built with rootMenu wired in and left disabled. No menu word ever enables them, so only their back buttons connect them to the root. I'll add two MenuItem words placed symmetrically at x of -3.5 and 3.5, z 15. Each gets a small click handler that implements the same MainMenuClick interface the other menu words probably use. It sets the page enabled and the root menu disabled. I'm using one generic handler with page and rootMenu fields instead of a script per page, since the behaviour is identical and the back button already reverses it. The test should point at each word, click, check that page.enabled is true and the root is off, then go back with the click sound.

The explosion movie is currently created with no parent at (0, 2, 20). I'll parent it to cam.transform at local (0, 0, 5) so it sits centred in view. The test expects it to end up under Camera.main after the level load, with exactly one MainCamera and the local position kept. Whether the carried camera or the new scene's camera survives probably needs a look elsewhere.